The Update overloads on clsRalbetoDbProduct are marked Overloads, and other data classes mix the modifier the same way. Within each class, every overload of a name should either all carry Overloads or all omit it. Callers must see no change in behaviour.

Right now the two Update methods in clsRalbetoDbProduct are declared Friend Overloads Shared. One takes a connection and a clsRalbetoDrProduct row. The other takes a connection, a product ID and a ParamArray of SqlParameter. The class shows no base class with an Update member, so Overloads does nothing about base-class members here. It only states that other members share the name. Visual Basic expects every same-named member of a type to agree on the modifier, and that includes members in other partial parts. So I drop it from both Update methods. I do not add it anywhere else, because the other Update members of this partial class probably omit it. I still need to check every partial part of the class to confirm that.

The same check applies to the other Ralbeto data classes. Most of them go without the modifier. clsRalbetoDbOrdersLocation goes the other way and gains it on all four of its overloads. Methods such as GetDataTableSort in clsRalbetoDbProductException need the same treatment as Update. No signature changes, so overload resolution at call sites stays as it is. The thing to pin down is that the project builds cleanly, with no Overloads-mismatch errors. Existing Update calls should compile and run unchanged.